The foreign-exchange view models pass raw numeric source-entity ids such as "121455", "122681" and "112938" to ParamHandler every time they turn a code into its display name. The same ids are copied across many files with nothing saying what each one means. That makes the code hard to read and lets a typo or a missed update go unnoticed. Each lookup should refer to its parameter source by a clear, shared name.

In this view model, three getters return display names by calling ParamHandler.Instance.GetParamNmBySrcEntIdAndVal. They pass "121455" for the transaction purpose (TxnPpsCd), "122681" for the price determination mode (FXPrcDetrModCd) and "112938" for the market trade direction (FnMkTnDrcCd). The purpose getter still returns "新签交易" before the lookup in its early branch. Other Foreign view models repeat these same literals, and sometimes others like "126340" and "126307". Nothing ties the copies together, so a wrong digit in one place would go unnoticed.

I will put named keys in a shared ParamKeys class, which the other view models import from Velritor.Plugin.Foreign.Model, and use those names here. I prefer this to a per-file private const, which would keep one copy per file. Each key has to hold exactly the same string it replaces, or the lookups will return different names. Behaviour otherwise stays the same, including the early "新签交易" return. This file probably needs that namespace imported too, which I still need to check. A test should check that each key equals its old literal, or that one known code still resolves to the same name.